The gameplay scene, where a campaign mission is played, is empty today: picking a mission and tapping Play leads to a scene with no camera, ground, background, enemy portals, HUD, controls, pause menu, tutorial or result screens. Nothing can be fought, and no mission can be finished, failed or revived. The scene should hold everything GameManager and ResultManager expect, so that a mission runs from start to finish. That includes the first-mission tutorial, the timer and kill progress, the boss warning, the stage-clear, game-over, revive, time-over and rate panels, and the stars earned.

Right now `Scenes.Gameplay()` has a one-line comment and an empty body. When ChooseMission loads the gameplay scene, no objects exist for `GameManager`, `ResultManager`, `CameraFollow` or `PoolingSystem` to find or be given. The scene is built from code through the `Build` helpers (`Make`, `Label`, `Button`, `Field`), so this method is where the whole hierarchy has to come from. Object names and parent/child order matter, because code and tests find things by path, for example `Canvas/Result/StageClear` and `Canvas/Tutorial/move`.

The world part is straightforward. I need a tagged main camera with `CameraFollow`. The ground goes on the "ground" layer with a wide `BoxCollider2D`, and it also gets the "ground" tag, because the poison drops and projectiles probably detect where they land by tag. The background needs three sprite layers for `listBG` and two inactive `SinhQuai` portals, each with a Spine skeleton, placed left and right. For the pool, I could hand-list the containers, but a hand list would drift from the data. Instead I build the list from `Prefabs.effects`, `projectiles` (a fixed set of projectile, coin and item names that `SpawnArrow` uses), "beeson", and every enemy named in any wave of any map's missions. That includes the survival mission when `map.survival` is not null. The null check is needed because not every map has one, and the `Contains` check avoids making duplicate containers.

The canvas carries InfoPlayer (icon, hp, name, four hidden item slots) and InfoBoss. It also has a shadow with text, the timer label, the kill slider, and hidden banners: kill-all, boss warning, no-action, combo, blood and item drop. The star and pause buttons wire straight to `GameManager`'s methods, so the manager has to be created before them. The controls live under an inactive `UIControll`: two joysticks, attack, jump, three skill buttons with cooldown times 5, 8 and 12, level-lock labels for skills 2 and 3, and a support button with a 30 s cooldown. Each skill button has a hidden cooldown image as its first child and a hidden seconds label as its second, since the button scripts probably reach them by index. The pause panel's board starts offset at y 600, probably so it can slide in.

The tutorial panel gets six steps. Each is a label with an OK button bound to the matching `Tutorial` method. Only the first step starts active, and each step is assigned to its field by name. Whether the tutorial shows at all stays with `GameManager` (the tests skip it with the `firstmap11` pref). Results go into a separate helper so the method stays readable. It builds stage clear (Spine title, three stars with conditions, info with time, exp, gold, level bar and five item slots, buttons, and a hidden watch-ad button), game over with the video bonus buttons, the revive dialog and its confirm box, time over, and the rate prompt. A small helper makes the stage-clear, game-over and revive panels hidden, each with a clear `Image` that fades in. `starOn` and `starOff` load from Resources.

Finally I assign every `GameManager` and `ResultManager` field, using public assignment where I can and `Build.Field` for private ones. Any field I miss would probably surface as a null reference mid-mission, so I should check each against the two classes. `Restartgame`, `Next`, `TimeOverYes` and the `ResultManager` handlers also need to exist under these names.

Tests should play mission 1-1 from ChooseMission and check the hero walks in. With the tutorial on, the first step should read "Move with the arrows" and advance on OK. Killing every wave should show `Canvas/Result/StageClear`, record stars, and award the rewards. Running out of time or dying should open the time-over and revive panels. The run should log no errors.